The "Word in Historical Text" listing under NGS Tools > List can only be run from the menu, and that path always asks the user for the word in an input prompt. This makes it impossible to drive the search from an automated test, or from other code, with a known word. I want the same listing to be producible for a word supplied directly, with no prompt. The report should still open in the "Word In Historical Text" text viewer, and the menu should keep behaving exactly as it does now.

Today mnuFindWordHistText_Click does everything in one body. It checks that DesFile exists, prompts for the word and upper-cases it so InStr matches upper-case text. It then divides FileLen(DesFile) by Len(Desc) to get the record count, scans the records while building sReport and driving PB, and hands the result to ViewFile titled "Word In Historical Text". A test can't reach the scan without answering the prompt, so the prompt has to stay in the handler and the scan has to be split off.

My plan is to move everything after the upper-casing into a Friend sub on the form that takes SearchWord. Its locals (FSize, TotalFiles, TmpFnum, cnt, sReport, Tstr) move with it. Msg stays in the handler because ErrHand uses it. I won't give the new sub its own On Error block. Errors raised inside it should propagate back to the handler's ErrHand, which still runs FileClose, hides PB and reports the error. That keeps one cleanup path for the menu route. A direct caller such as a test gets the exception instead of a message box, which is what a test wants.

One edge case matters: the new sub doesn't upper-case its argument or check that DesFile exists. Callers other than the menu must pass an upper-case word and have a .des file open. A test should set up a known site, call the sub with "RECOVERED", and read the viewer's text. It should check that only the mark whose historical text holds the word is listed (e.g. AA0005 FIVE), and that marks without it are left out.